Saving images twice within the same second fails, because the program file already exists in that second's folder. Also, if the user refuses another 30s wait when a test cannot be stopped, the window closes but the stop loop keeps polling. Both should be fixed.

The save method names its folder from DateTime.Now formatted as yyyyMMdd_HHmmss under ImageStorePath. A second save within the same second reuses that folder, and File.Copy throws because the program file is already there. The simplest fix is to add milliseconds (_fff) to the timestamp so each save gets its own folder. Keeping the one-second name and allowing overwrites would mix two saves into one folder, so I prefer distinct folders. Two saves in the same millisecond would still collide, but that seems unlikely from UI actions.

In the stop-wait loop, when the user answers No to "Can not stop test, try another 30s?", we call this.Close(). Window_Closed then disposes MachineTest, but done is never changed, so the loop goes back to polling a disposed object. Setting done = true right after Close ends the loop. A test for the save fix would probably call save twice quickly and expect two folders and no exception.